The prize screen's Start method uses single-letter locals: `a` and `b` for the saved special and bonus coin counts, and `k` for the avatar number. Other scripts reuse the same letters for unrelated things, so anyone reading the prize screen has to trace each assignment to learn what the variable holds. I want these locals renamed so their purpose is clear at a glance, consistent with how the avatar value is named elsewhere. Behaviour must not change in any way, including the parse failures, the Photon disconnect and the avatar sprite choice.

Today Start in prize_script reads two strings from PlayerPrefs, "player_special_coin" and "player_bonus_coin", and parses them with int.Parse into `a` and `b`. It writes them to the `coin` and `bonus_coin` text fields, sets `name_p` from "player_name", and calls PhotonNetwork.Disconnect. It then reads the "avatar" int with a default of 0, adds one, and stores the result in `k`. A chain of independent ifs compares `k` against 1 through 15 and assigns sprites a1 to a15 to the Image on `ad_st`. The code works. The trouble is that nothing in those names says which count is which, or that `k` is a 1-based avatar index.

The fix is a pure rename. `a` becomes `special`, `b` becomes `bonus`, and `k` becomes `avatar_no`. I pick `avatar_no` because head_script and board_controll get the same treatment, and head_script reads the same "avatar" key, so that name fits there too. The if chain also suggests turning the sprites into an array, or using a switch. I am leaving that alone on purpose. It would change how the Inspector fields a1..a15 are wired, it goes beyond a readability fix, and it would make the rename harder to review. The existing comments still describe the code correctly after the rename, so they stay.

Edge cases stay exactly as they are, and I must not disturb them. int.Parse still throws when either saved string is missing or not numeric, which stops the rest of Start, including the name, the disconnect and the avatar. A saved avatar value that falls outside 1..15 after the +1 still leaves the sprite as it was. The new names must not clash with any field of the class. `special` and `bonus` are probably fine. Since `bonus_coin` is a field, I only need to check that no field is named exactly `bonus`, or the local will silently shadow it.

Nothing outside this method depends on these locals, so no callers need to change. A test, if any, is a behavioural one. With valid coin strings and avatar values 0 through 14, the texts should match the parsed numbers and the sprite should be a1 through a15. An out-of-range avatar should leave the sprite unchanged. A non-numeric coin string should still throw before Disconnect is called.